The Android startup code in BridgeApp.Droid builds the FFImageLoading configuration in a local variable named just `c`. That name says nothing about what the object is, which makes the image-caching setup harder to read and maintain. The variable should have a descriptive name, and behaviour must stay the same.

During startup the activity initialises Xamarin.Essentials and the FFImageLoading CachedImageRenderer. It then builds an FFImageLoading.Config.Configuration with all the verbose logging flags set to false and a CustomLogger, and passes it to ImageService.Instance.Initialize. The object is held in a one-letter local, `c`. Nothing about it is broken; the name is just opaque next to surrounding locals like displayMetrics.

I'll rename it to `config`, which says what it holds without repeating the full type name. The only reference to it in this method appears to be the Initialize call, so that call needs updating too; I'll check the rest of the method for any other use before settling on it. The initializer values stay exactly as they are, so logging behaviour doesn't change. A pure rename needs no new test. A build, plus a check that images still load and that logging stays quiet at startup, is enough.